At low reputation a trader's quest page should not simply hide the quests you are not yet trusted with. It should list his offered quests first, then the reputation-gated ones as waiting, each with the reputation level it needs, so players know what standing unlocks.

Today QuestState has separate Locked and Hidden values, and how the trader's page treats each is split between them. I want one meaning: a locked quest is the one the page hides. So I fold Hidden into Locked as an alias, which keeps existing references compiling. A quest that only waits on reputation probably needs to be treated as something other than Locked, so the page can show it. I still need to check how QuestProgress.GetState and the window's row builder pick states, and whether anything switches on both values, since two case labels with the same value would now clash.

The test should pin down the visible result, not the internals. Start from Fresh(), force standing to 0 while remembering the old value, and open Midka's window. Then pair each row's "Sub" text with its sibling "Text" title and expect exactly one row: "For a Darker Day - Requires reputation level 1". Close the window and restore the standing so other tests are not affected.